Saving a Word document to .docx currently drops three things the editor shows on screen. First, a paragraph turned into a heading from the ribbon comes back as plain text after saving and reopening. Second, a heading that was loaded and then set back to normal text is still a heading in the saved file. Third, highlighter colour on runs is lost. Tables whose column widths are unknown are also written without a column grid, which Word treats as malformed. Saved files should keep headings, un-headings and highlights through a reload, and every table should carry a valid grid.

When the paragraph writer builds ParagraphProperties, it takes the style only from model.StyleId. The ribbon's heading buttons change only HeadingLevel, so a new heading never reaches the file. The reverse case also fails. A paragraph loaded with StyleId "Heading2" and then demoted in the UI keeps that StyleId, so the file still marks it as a heading. The fix is to make HeadingLevel decide the style. If the level is anything other than None, I write "Heading" followed by the level number. If the level is None and DetectHeadingLevel says the stored StyleId is itself a heading style, I drop the style. In every other case I keep StyleId, so custom styles still round-trip. Another approach would be to keep StyleId in sync from the ribbon. That would touch UI code and still break for documents loaded before the edit, so deciding at save time is the sturdier choice.

The run writer covers bold, strike, colour and size but not highlight. The w:highlight element accepts only named colours, so the writer needs an RGB-to-name mapping. OfficeThemePalette now provides ToWordHighlightName, which returns the nearest named colour or an empty string when the hex cannot be parsed. I emit Highlight only when the name is non-empty, so runs with no highlight write nothing. The reader probably turns the name back into hex through ResolveWordHighlightColor. If so, yellow FFFF00 should come back unchanged, but that needs a check.

For tables, CreateTable writes the grid only when ColumnWidthsPt has entries. w:tblGrid is required, so a table with no widths produces a file Word may reject. I'll always write a grid. When there are no widths, I take the largest column count across rows, where each cell counts as Math.Max(1, ColSpan), and clamp the result to at least one. I then split the text width evenly across that many columns. The text width is the page width minus the left and right margins, so CreateTable gains a parameter and its call site passes the value from model.Section. An empty table still gets one column because of DefaultIfEmpty and the clamp. I copy the widths into a list so that ColumnWidthsPt itself is never changed.

The test should save a sample with three edits: a heading applied through HeadingLevel only, a paragraph whose StyleId is "Heading2" but whose level is None, and a yellow-highlighted run. It should count the GridColumn elements in the saved package, which should be two for the sample table. It should then reload and assert the heading levels and the highlight hex.